The per-module "has data" distinction on a selected element is no longer wanted, and neither is the unused group data holder. A module should just carry its name and whether it works on the element's category. That removes dead state callers would otherwise have to keep in step.

Right now SetModules walks the category's module names. For any name the element lacks, compared without regard to case through string.Compare with ignoreCase, it builds a REXSelectionModule, sets HasData to false and Available to true, and adds it. The constructor sets HasData to true by default, so the flag only separates modules the element holds data for from ones padded in from the category. That distinction is being dropped: HasData goes away from REXSelectionModule along with its constructor default. The members of REXSelectionGroupData are also removed, though the class itself stays.

Here that means deleting the HasData assignment and changing the summary so it no longer mentions modules "without data". The existing-name check and setting Available to true stay as they are. Any other code that reads HasData, or that builds REXSelectionGroupData with an element type, probably still needs a look so it no longer depends on them. A test should check that SetModules adds every missing category module exactly once, treating names that differ only in case as already present, and sets Available to true on each one it adds.